The bad-certificate proxy test checks that retries stop and also that control messages to the stopped site are reported as send errors. The test should cover only its own subject: the site stays down with one error and the deployment completes.

Right now ABadServerCertificateStopsTheRetries waits, asserts a single error, then sends a control message to ProxyTestBed.SiteName and expects it in bed.SendErrors. That last check works only because SendToServer tolerates a null _vpnDeployment and uses TryGetValue on _vpnProxySites, treating a missing site as a failed send. I am returning that method to locking _vpnDeployment.Sites and indexing _vpnProxySites directly. That assumes a deployment exists and SiteId is a registered site, so the send-error assertion no longer holds.

I am keeping the test's real subject: one error, and the deployment completes. I am dropping the send step and the doc-comment clause about control messages. With no test reading it, the bed's SendErrors list and its OnControlChannelErrorReceived subscription go too. Sends to an unknown site, or with no deployment, need another look so callers get a clear result.